In the quick-mode setup in MainViewModel, the local variable holding whether the v2 quick audio pipeline is enabled is just called `v2`. Readers have to trace it back to see what it means. Give it a descriptive name so the session setup reads clearly. Behaviour must not change.

In the else branch of the session setup, the code reads the LIVE_TRANSLATE_QUICK_AUDIO_V2 environment variable through ShouldEnableQuickAudioV2 and stores the result in a local named `v2`. That value is used twice: once as Enabled on the QuickAudioFrontEndConfiguration, and once as the "v2Enabled" field of the "quick.audio_pipeline_selected" diagnostic entry. The name `v2` says nothing about what is on or off, and it reads like a version label. I'm renaming it to quickAudioV2Enabled and updating both uses together.

The log key "v2Enabled" stays as it is, because anything that parses the diagnostic log probably depends on it. This is a pure rename, so no logic changes and no new test is needed. Existing tests of ShouldEnableQuickAudioV2 and of pipeline selection, if there are any, should still pass unchanged.